In the washing round, the hand that points at the item sometimes shows up too early. HintMutXP.canShow is a static flag, so a true value left over from an earlier round or scene carries into the next one. The hand hint can then appear while the soap is still dripping, before the sponge is filled. It should appear only after the soap has filled the sponge, whatever state the previous round left behind. The round tests should cover that leftover-state case instead of setting it up away.

HintMutXP keeps canShow as a static bool that starts as false. Start only hides mHint and never resets the flag, so whatever the last round set stays in place. SoapBottleFillsTheSpongeThenTheHandPointsAtTheItem currently begins by forcing canShow to false. That hides the leak: the test passes only because it cleans up after whatever ran before it. A real player moving between rounds gets no such cleanup. I plan to reset canShow to false in HintMutXP.Start so each new hint component starts from a known state. I would not rely on every caller or test remembering to clear it. One thing to check is ordering: if some component sets the flag during the same startup frame before this Start runs, the reset would wipe it. In this flow the soap sets it much later, so that is probably fine.

The test should then do the opposite of what it does now. It should set canShow to true at the start to mimic stale state. Right after the bottle moves and the drops appear, it should assert that hand.mHint is still inactive. The existing check after Run(3) that mHint is active should stay, so the test pins down both "not early" and "eventually shown".

While I am editing these asserts, I will change the GameObject.Find checks from comparing against null to Unity's implicit bool conversion. The other test files are moving to the same style, and it reads the same for objects that are found or missing.